The level-select window splits the player's levels into groups of five, but that five is written as a bare number in several places in the grouping code: the full-group count, the bottom item's range, the loop that builds middle groups, and the remainder group. To change the group size, someone has to find every copy, and missing one gives mismatched ranges. The group size should be set in one place, with every part of the grouping following it.

Right now the grouping in GameLevelChooseWindow works out fullGroupCount as allCount / 5. The bottom item is given GetRange(0, 5), or every level when there is no full group. Full groups from index 1 take GetRange(i * 5, 5). When allCount % 5 is non-zero and at least one full group exists, a remainder group takes GetRange(fullGroupCount * 5, allCount % 5). Each 5 has to agree with the others. If only some of them change, GetRange gets an offset or count that no longer fits the group layout, and it can throw or drop levels.

I'm replacing each literal with ItemHaveLevelCount, which I expect is already the class's per-item level count. I'll check that it exists and is set to five, and that nothing else in this window, such as the layout of the LevelTopShowItem prefab, still assumes five. I'm not inlining a new local constant because the class already has a name for this idea. This matches the other cleanups in this pass that swap literals for named values, like Player.c_protectTime and Player.c_gravityScale.

The edge cases stay as they are. With fewer levels than one group, fullGroupCount is 0 and the bottom item holds them all with no remainder group. With an exact multiple there is no remainder. The 23-level example in the comment gives four full groups plus a remainder of three. A test should check these three cases, since the arithmetic has to give the same results as before.